A player who wins their 100th multiplayer puzzle match never receives the 100-win achievement. The 100-win rule reports the same achievement as the 50-win rule. In every platform's ID table, the "WinMultiplayerPuzzle100" entry overwrites the 50-win entry in the same slot. Each multiplayer puzzle milestone, including 100 wins, should unlock its own achievement on every platform, and 50 wins should still be reported correctly.

In AchievementManager, the round-end observer registers the multiplayer puzzle rule at 100 wins with AchievementType.WinMPuzzle50, and a comment accepts this as deliberate. Each per-platform table (WLP Google and Amazon, iPhone, Galvelio Google and Amazon) assigns slot 55 twice. The 100-win ID replaces the 50-win ID, so reporting 50 wins sends the 100 ID, and there is no separate 100 entry at all. I want WinMPuzzle100 to be its own achievement type with its own slot. The tables will put WP100 at index 32, which is probably the numeric value of WinMPuzzle100 in the enum. I need to check that index 32 is not already in use and that the enum and any other per-type tables agree. A shared slot cannot tell the two milestones apart, so giving the type its own slot is the only sound option.

For the test, I write a savegame with MPMatchesPuzzleWon set to 100 into PlayerPrefs before a classic run. The round end should then log five distinct "Achievement completed WinM…Puzzle<n>" numbers. I match both the short and the long name form and count distinct numeric suffixes, so duplicate logging of the same milestone cannot inflate the count. The count only reaches five if 50 and 100 are reported separately.